The six quiz categories are identified by bare numbers 0 through 5. These numbers are repeated in several places: where each category's questions are loaded from its data file, in the array of category titles, and in each category button's handler. Nothing ties a number to its category except keeping the order consistent by hand. Any reordering or new category can quietly pair a button with the wrong question set or the wrong title. I want each category referred to by a meaningful name that is shared by the loader and the GUI, so the mapping is defined in one place.

Today the loader in Question reads six TextAssets from Resources. Their paths run from "Data/AqsaUnderOccupation" through "Data/AqsaLandmarks". Each asset is deserialized into a List<Question>, and the result goes into the outer list with list.Insert at literal positions 0 to 5. QuizeGUIManager repeats the same numbers: in stringCategories[0..5], where each title is assigned, and in each button handler, where it sets currentQuestionCategoryIndex = 0, 1, 2, and so on. That index is then used to read questions[currentQuestionCategoryIndex]. The link between a data file, its title and its button exists only because the same literals are typed in each place.

I plan to give Question public named integer constants: AQSA_UNDER_OCCUPATION, PRAYING_PLACES, AQSA_WALL, ABOUT_AQSA, ABOUT_PRAYING_AT_AQSA and AQSA_LANDMARKS. They take the same values 0 to 5 the literals have now. Keeping them as ints rather than an enum lets them slot straight into list.Insert, array subscripts and the existing int currentQuestionCategoryIndex without casts. They live on Question because that class owns the loading order, and the GUI already depends on it.

Inside the loader, the Insert calls run in ascending order. Inserting at index k requires the list to hold at least k items already. The constants must therefore stay contiguous from 0 and be used in increasing order, or Insert will throw. stringCategories is still sized with a literal 6, which probably should become a count tied to the constants later. In the GUI, every place that names a category should use the constants. The remaining button handlers, probably the ones for ABOUT_PRAYING_AT_AQSA and AQSA_LANDMARKS, still need a look. A test should load the questions and check that the list has six entries, and that the entry at each constant comes from the matching data file.